The packet-building loops in libObjects hold each new UsbPacket in a throwaway local, `up`, that is added to the list on the very next line and never used again. The same pattern shows up in other files too. This adds noise for anyone reading the write and read paths. The loops should read more directly, with no change to the packets they produce.

In the write path, each pass through the loop works out `lengthdata` and copies that slice of `data` into `packetData`. It then builds a ConfigSet UsbPacket at `bs.Address + i * lengthDataPacketWrite`, stores it in `up`, and adds `up` to `lp`. The read path does the same with a ConfigGet packet at `Address + i * DataPacketProcedures.lengthDataPacketRead` and a null payload. Nothing else reads `up` in either loop, so I can pass the constructor call straight to `lp.Add`. That keeps the type, address, length and payload arguments exactly as they are, and the order of the packets in the list stays the same.

I am deliberately leaving the length expressions alone, even though they are worth a second look. The write side checks `data.Length - i * lengthDataPacketWrite` but takes the remainder from `bs.Length`. Changing that would alter behaviour, and that is not part of this cleanup. The same inline-the-temporary pattern also needs applying in the key-type switch, the channel `FillObject`, the zone-state loop and the hex-identifier parser. A test should check that the packet lists are unchanged: the same count, addresses, lengths and payloads for a multi-packet write, and for a read with a partial last packet.